When an authentication result reports only some insurance key fields, the JSON in its Info text comes out malformed. A missing field still leaves a comma behind, so callers can get doubled commas or a trailing comma, and a strict parser rejects the result. Info should be valid JSON for every combination of present and absent fields. The connection process (013) also needs result objects for its new calls: display flags, card reader list, prescriptions, referrals, consent records and passcode checks. Its RecordInsurance callers read the result code under the name ResultCode.

Today the insurance key part of OnshiAuthResult.Info is built one field at a time. Each optional field (InsuredCardSymbol, InsuredIdentificationNumber, InsuredBranchNumber, ReferenceNumber) sits behind its own insuranceKeyList check, but addKanma runs after every block before ReferenceNumber whether or not the field was written. addKanma only appends "," when Info is not empty. So once any earlier field has been written, every absent field that follows still adds a separator. A skipped middle field gives ",," and a missing ReferenceNumber leaves a trailing comma before the braces. The braces go on last, so the emptiness check only ever sees field text.

The cause is where the separator is written, not the check inside addKanma. I want each addKanma inside its if block, just before that field's text. Then a comma is only written when another field really follows something already in Info. The emptiness check still covers the case where earlier fields were skipped: the first field written never gets a leading comma. I could instead collect the fields in a list and join them, or serialize a DataContract as the new 013 code does with its JSON classes. But that rewrites a method that already works when every field is present and could change the field order or escaping callers depend on. Moving four calls is the smallest change that fixes the output.

The 013 connection process adds members to IOnshiAuthMainTask and OnshiAuthApi. They return OnshiAuthDispCtrlInfo, OnshiAuthCardReaderList, OnshiAuthPrescriptionList, OnshiAuthReferralList and OnshiAuthConsentRecordInfo, so those types must exist here. I'm giving each one a RetCode and an Info string, in the same shape as OnshiAuthResult. RetCode starts as E_SUCCESS, matching the rule that a new result starts as success and error paths set the code explicitly. OnshiAuthApi.GetDispControlInfoAsync already overwrites RetCode with E_REQUEST_WAS_CANCELLED on cancellation, so it needs that field to be writable. The passcode result carries a staffId string instead of Info. RecordInsurance's callers read ResultCode, so I'm making OnshiAuthResult partial and adding ResultCode as a get/set pass-through to RetCode. That avoids a second stored field that could drift out of step. I'm putting the additions in a second namespace block in the same file.

Some edge cases need checking. If InsurerNumber is absent and a later field is present, Info is still empty at that point, so addKanma adds nothing and the output starts with the field itself. I still need to look at how the block before InsurerNumber handles its own separator, because that path isn't changed here. With every field absent, Info stays empty until the braces, so the result should be an empty object. The JSON shapes described on the new types have to match what the main task's DataContract classes serialize. The consent record flags, for example, must match ConsentRecordJson's member names.

A test should build results for several key combinations and parse Info with a strict JSON parser: all fields, none, only the first, only the last, and alternating gaps. It should check that no ",," or ",}" appears and that the fields keep their order. A second check should set ResultCode and read RetCode, and the reverse. It should also confirm that each new result type starts with RetCode equal to E_SUCCESS and an empty Info.